When a file server sends a file, the DCC SEND carries no transfer id, so the client never matches it to the queued download and the file is never received. Fserve downloads should be picked up by sender and file name, and each should finish once.

Right now the else branch runs when tid is 0, which is what a file server's SEND carries. It calls GetFileTransferFromQueue(tid, ...), so it only finds a transfer if a queued one happens to have TransferID 0. For a fserve request, the frmMain side now queues through downloadManager.ProcessFileRequest with id 0 and SERVER_TYPE.FSERVE, and an id lookup cannot tell such entries apart. The sender's nick plus the file name is the only reliable key, so I look up by nick and check that fname holds the queued title. I match on "holds" and not equality because a server may decorate the name it sends. If nothing matches, Nick stays null and the offer is ignored as before.

The same branch also subscribes OnFileTransferComplete again, on top of the subscription added when the transfer was created or loaded. That fires completion twice, so I drop it. A (nick, fname) overload of GetFileTransferFromQueue has to exist. Tests should check that a tid-0 SEND from the right nick with a matching file name resumes or starts that transfer, that a different nick or name is ignored, and that completion is raised once.